The main window's batch button, which writes the export script and the sync batch, has no test. Nothing checks that the settings typed into the form reach ad_export.vbs and ad_sync.bat, that turning off the database-sync option changes the batch, or that the corp id is saved. The only form test that runs the real program is the version-info one, and its setup cannot be reused. I want a test that drives the batch button from inside the running program and checks the files and settings it leaves behind. Regressions here would otherwise go unnoticed.

Today VersionInfoShowsTheAssemblyAttributes does its own domain work. It creates an AppDomain with the exe's directory as ApplicationBase and installs a VersionProbe that hooks Application.Idle. It then runs the program with ExecuteAssembly, reads "labels" back through GetData, and unloads the domain. The probe opens VersionInfoForm, reads the three labels and closes every open form. All of it is written for one purpose. The domain is needed because the form reads the entry assembly, and the program only becomes the entry assembly when it is run in a domain of its own.

To test the batch button I need the same start-up, but I need to act on the real main window, not on a form I create myself. So I'll move the domain setup into a shared helper next to Exe and Raise, called InProgram(job). It takes the name of a public static method on FormTests, passes that name in through SetData, and runs the program. On the first Idle it takes Application.OpenForms[0] as the main form, calls the named method by reflection with that form, and stores the return value as "result". Then it closes the main form so that ExecuteAssembly returns. I pass a method name, not a delegate, so that nothing has to be serialized across the domain boundary. The job's result is a string array, which crosses the boundary without trouble.

The batch button probably shows message boxes, and a modal box would block the job. While the job runs, the helper therefore also hooks Idle and closes any open form whose type name is MessageBoxForm. That handler is removed again before the main form closes. Once the helper exists, the version test becomes a ShowVersionInfo job and VersionProbe goes away. That job no longer closes forms itself, because the helper closes the main form.

The MakeBatches job fills textADServer, textBaseDN, textCorpId, textUserId and textPassword, then raises btnOK_Click and reads ad_sync.bat. It then clears checkDBSyncBatch, clicks again and reads the batch a second time. I return both texts, because the second click overwrites the file. The job runs in the program's domain, whose base is the exe's folder. The files are relative paths, and File.ReadAllText("ad_export.vbs") is called in the test's own domain. That only works if both domains share the current directory, which is probably the test's work folder, but I should check that.

The test should check that the first batch calls cscript ad_export.vbs adinfo.csv and AD_Tool.exe -e -i adinfo.csv. The second batch should contain AD_Tool.exe -i adinfo.csv. The script should carry Server = "127.0.0.1:3890", and ConfigAll.LoadSetting().pdServer.corpId should be "corp1", which shows the settings were saved. For the second batch I use Contains rather than checking that the cscript line is missing, because I'm not certain what the rest of the file holds.